When the player finishes the last level and walks through its exit door, the game tries to load a level past the end of the level list and breaks. Instead, the game should keep running by reloading the last level's rooms once it is finished.

In ChangeRoom, going through the room's NextRoomDirection dequeues the current room. If the queue is then empty, the code increments _currentLevel with no check, calls RefreshRooms, and peeks the queue for the next room's audio. The summary comment on _currentLevel already says it runs past the last level without a bounds check. After the final level, _currentLevel equals _levels.Count, so RefreshRooms probably indexes out of range or leaves the queue empty, and Peek fails.

I clamp the increment with Mathf.Min against _levels.Count - 1, so finishing the last level refills the queue with that same level's rooms. A wrap back to level 0 is the other option I'd weigh, but it would throw away progress. The _currentLevel comment and the one at the refresh also need updating. The test fixture's End room needs a north door so the test can step past it. The test should check that after End, going north lands in Crypt again.